The logger misbehaves in a few ways. Giving it a bare file name such as "bare.log", with no directory part, fails, so it never opens the file and writes go to the console instead. When several threads log at once, or read the last error while others write, the shared file stream can be used concurrently, and two logger instances can be created on first access. If reading the last error fails, later writes no longer reach the file. Logging should work reliably in all these cases.

When LogFile is set, the setter takes Path.GetDirectoryName of the new path and creates the directory if Directory.Exists says it is missing. For a bare name like "bare.log" that directory is an empty string. Directory.Exists returns false for it, so Directory.CreateDirectory is called with an empty string, which throws. The setter's catch then leaves LogFile null. I only need to skip the directory step when the directory is empty, because the file then belongs in the current directory.

The instance getter checks sInstance for null and assigns a new Logger, so two threads can both create one. I use Interlocked.CompareExchange against null so only the first assignment sticks and every caller returns that one. A Logger that loses the race is simply discarded, and that is probably harmless. The LogFile setter, WriteMessage and GetLastError all work on mLogFileStream. GetLastError flushes, closes and reopens it, so a write in between can hit a closed stream. I mark all three with MethodImplOptions.Synchronized so they share the lock on the instance. Monitor locks are reentrant, so GetLastError can call the setter while holding the lock.

The catch in GetLastError is empty today. If reading fails after the close, the stream stays closed and later writes go nowhere. In that catch I check whether mLogFileStream is non-null but can no longer write. If so, I null it and reassign LogFile from mLogFile to reopen the file. A test should change the current directory to a temporary one, set LogFile to "bare.log", check it reads back unchanged, then reset it to null and restore the directory.